Menus fail to load when a menu item's sixth child node is missing or is not a whole number, even though that value is never used. Loading should depend only on the item fields actually read, so such menu definitions still produce a menu.

Both item-reading loops in MenuLoader fill Alt, Ctrl and Perms from the item's child nodes, then call Convert.ToInt32 on ChildNodes[5].InnerText and throw the result away. One loop sets Visivel only when SubMenus.UserPermissions contains Perms. The other sets every item visible. The stray conversion adds nothing, but it still fails. A missing sixth node probably gives a null and a NullReferenceException, and non-numeric text throws FormatException. Either way the whole menu is lost over a value nobody reads. I could store the value in a property or switch to TryParse, but nothing consumes it, so I am simply dropping the call in both loops.

Perms itself still goes through Convert.ToInt32. The existing comment about a FormatException on a bad Perms value stays accurate. Tests should cover both loops. An item with only five children should load, and an item with a non-numeric sixth child should load. A non-numeric Perms should still fail as before.